The game selection screen's code builds its display and logging strings with layers of redundant parentheses around every concatenation: the metrics state name, the coin regeneration labels, the prize percentage text, the play-button lookup and its log message, the unlocked-map error, and the per-collectable preference keys. This makes the expressions hard to read and review. Please simplify these expressions so they read naturally. Every resulting string must stay exactly the same, because the preference keys, metrics state names and object names depend on it. Nothing the player sees should change.

Several spots in GameSelectionGUIBehavior build strings as deeply nested, fully parenthesised concatenations. When the selection UI refreshes, it calls MetricsJavascriptInformationConverter.advance_state with the loaded level name, a colon, the game type and "UI", each step wrapped in its own parentheses. The offline and online coin regen labels, the prize-percentage string, GameObject.Find for the play button, the Debug.Log and Debug.LogError messages, and the collectable_key inside the prize-stats loop all do the same. The output is correct. The nesting only hides what each line does.

The fix is to remove the parentheses that add nothing and leave the operands and their order alone. In C#, + is left-associative, so a + b + c + d groups as ((a + b) + c) + d, which is exactly what the explicit nesting spells out. The Debug calls and GameObject.Find also wrap their single argument in an extra pair that can go. I considered rewriting these with string interpolation or string.Format. That would be more readable still, but formatting could differ in subtle ways, especially for the prize-percentage value, which is later cut at its decimal point with IndexOf and Substring. Keeping plain concatenation means every string is byte-for-byte what it is now.

The collectable_key needs the most care. It concatenates game_type, "_collectable", i / NUM_SYMBOLS, string.Empty and i % NUM_SYMBOLS. Without the inner parentheses, the / and % operators still bind tighter than +, so both are computed as integers before being appended. Mixing in int operands is fine because the left side is already a string by then. I keep string.Empty where it is. It is a no-op, but removing it is outside a pure readability pass, and leaving it makes the sameness obvious. In the percentage line, the division and the multiplication by 100f keep their own parentheses, and only the outermost redundant pair goes, so the arithmetic is evaluated the same way. The China coin text line has some redundant parentheses too, but it sits in different logic, and I leave it as it is.

Nothing outside this class should need changing. These keys and names are probably shared with other code through sTools preferences, metrics and scene object names, which is exactly why the produced strings must not change. Only the expression shapes change. Signatures and control flow stay as they are.

A test should pin down the exact output strings. For a sample game type and several values of i, including 0, values just below and at multiples of NUM_SYMBOLS, and the last index below TOTAL_NUM_COLLECTABLES * NUM_SYMBOLS, the collectable_key should match the key the old expression produces. The advance_state argument should be the level name, a colon, the game type and "UI" in that order. The coin regen labels should read "1 coin per N min." and "1 coin per N sec.". The play-button name looked up should be the game type followed by "PlayButton".